When a sales catalog row update load is cancelled and a new one starts, the old load keeps adding its items to the bound list. The two loads interleave, and rows are duplicated or stale. A cancelled load should stop adding rows as soon as it is cancelled.

Right now the method waits 200 ms and then sets _currentCancellationToken from CancellationTokenSource. It passes that token to _loadSalesCatalogRowUpdateItems and then adds each result to SalesCatalogRowUpdateItems, yielding with Task.Delay(1) per item. The token only reaches the loader. Once the loader returns, nothing checks for cancellation. A superseded run therefore keeps pushing its items into the same collection while a newer run fills it too. Reading the field again would not help, because a newer run probably overwrites _currentCancellationToken with its own token.

I capture the token in a local right after assigning the field. I then check IsCancellationRequested twice: once right after the loader returns, and again after each per-item yield, before the Add. I return quietly rather than throwing. A loader that ignores the token and completes normally is covered by the first check. Whatever follows the loop in this try block is probably skipped on return, and that still needs a look. A test should cancel the first load mid-loop, start a second one, and assert that the list holds only the second load's items.